The label-drawing helper used by every hand-built dialog and panel in the Mac widget is called `AddLabel2`. The trailing "2" implies a second variant that readers then go looking for, and it makes the dialog-building code harder to follow. I want the helper to have a plain, descriptive name that is used at every call site: the spot dialog, the text-prompt dialog, the info cards, the header and detail boxes, and the chart windows. Every label must keep exactly the same text, position, size, colour, font size and weight as today. This is a readability cleanup only.

Right now every dialog in this class draws its text through `AddLabel2`. Each call passes a canvas, the text, x, y, width and height, a colour string (from `StringTable` in most calls), a font size and a `FontWeight`. In the spot dialog, the first label is a title that depends on `language == AppLanguage.German`. Next comes the callsign line, coloured by `StatusDescription(status)`, then the band, frequency, mode and UTC line. After that are the spotter label from `BuildSpotterLabel` and finally `handler.Entry.Reason`. The text-prompt dialog puts one label at 18,18 with a caller-supplied `labelHeight` above its `TextBox`. Nothing is wrong with the behaviour. The problem is the name. "2" says nothing about what the method does, and it suggests that some other, older label helper still matters.

I plan to rename the helper to `AddLabel` and update every caller, not keep `AddLabel2` as a forwarding alias. An alias would leave two names for one thing, which is the confusion I'm removing. Since this is an internal helper, there is no outside caller to protect. The same pass also touches other `MainWindow` partials: the info-card and chart windows, the solar header and detail boxes, and a compact title/subtitle panel. A nearby method, `CaptureVisual`, and the grid composer also get readable local names in the same spirit.

The main risk is overload resolution. Before renaming, I need to check whether an `AddLabel` already exists anywhere in the partial class. If one exists with a different parameter shape, the renamed calls could bind to the wrong method or become ambiguous. If its shape matches, the build fails on a duplicate definition. The two call styles make this more likely to matter. This file passes integer literals such as 18 and 14, while other files pass doubles such as 66.0 and 3.0, and one detail card passes 10.5 for the font size. That works now because the parameters are probably doubles and the ints convert implicitly. Any competing overload taking ints would quietly win for this file's calls. The comment that the worked status must be resolved before the callsign label is added stays valid, and I keep the call order exactly as it is.

Besides this file and the visible `MainWindow` partials, the helper's definition has to be renamed. Any other file that still calls `AddLabel2` needs updating too, and a project-wide search for the old name should come back empty. Argument lists stay byte-for-byte the same, so coordinates, colours and weights do not move.

The compiler is the first test: a leftover reference or an ambiguous overload fails the build. Beyond that, a test should build one of these dialogs and check that its labels have the same text, bounds, foreground, font size and weight as before, for both German and non-German language settings. The spot dialog's status-coloured callsign line is the most useful one to check.